Our test helpers have two separate ways to stand up a game component with its empty inspector fields filled in. Menu tests build views through the menu helper. The gameplay scene builder runs its own private fill pass. As a result, gameplay tests such as the bomb and IAP shop tests have to reach into the menu helper to make a button, and the two filling rules can drift apart. I want one game-wide way to make a component and fill its fields as a scene would, usable from menu and gameplay tests alike.

Today every menu-side test creates its objects through Menu.Make<T>, optionally with a setup lambda, such as v => v.Tutorial = … or v => v.gameObject.AddComponent<Animator>(). Gameplay tests borrow the same call. GameplayShopTests makes its PremiumPurchaseButton and IAPButton through Menu.Make even though those buttons run in gameplay. GameplayScene.Build, on the other hand, ends with its own Fill(root). Its summary says this gives every empty inspector field a child object carrying that field's type. So object creation plus field filling is spread across a menu-specific helper and a scene-specific routine.

The real need is that filling empty fields is not a menu concern. It is how any component in this project would look once a scene has wired it. Keeping it under Menu forces gameplay code to depend on menu helpers. Keeping a second copy in GameplayScene means the two can disagree about what "filled" means. I want a single home in the shared Game helper, which already offers Game.Reset. Game.Make<T> will create and fill a component, and Game.Fill will fill one component.

I considered leaving Make on Menu and having GameplayScene call Menu.Fill. That keeps the wrong dependency direction. I also considered keeping GameplayScene's recursive Fill(root) and only moving Make. That still leaves two filling rules. So GameplayScene.Build will instead collect root.GetComponentsInChildren<Component>(true), including inactive objects since the windows start hidden. It will call Game.Fill(c, all) for each component whose type lives in the same assembly as PlayerControl. That filter matters. Engine components like BoxCollider or tk2dUIItem have their own fields that we must not touch, and only our game scripts have inspector slots to fill. Passing the full component array probably lets Fill point an empty field at a component already in the scene rather than always adding a new child. I need to check that against what the old Fill did, and I will reword the summary so it no longer promises a child object per field.

One ordering detail is that the pause window's SoundButton gets its tk2dUIItem and is activated after the fill pass. That stays as it is, so Fill must tolerate a field holding a GameObject that is still inactive at that moment.

The rest is mechanical but wide. I need to replace every Menu.Make call with Game.Make. That covers MenuTests (PlayerBar, the Goodie helper, the shop, IAP and rewarded-video tests), MapTests, ShopTests, MenuTutorialTests and GameplayShopTests. The setup-lambda overload has to keep the same shape so calls like Game.Make<WeaponShopSlotView>(v => v.Number = 1) compile unchanged. Menu keeps its menu-specific helpers, including LogIn, Win, Screens, ScreenButton, MapScreen, Click and Call. Only the generic factory moves. Other callers of Menu.Make or the old Fill, in files I haven't touched yet, still need a search so nothing references the removed members.

For verification, the existing tests are the specification. Because they only swap the factory, they should pass exactly as before. The player bar and bombs texts should still read "x5", "1", "1000", "50", "3". Screen navigation, hull and weapon purchases, the menu tutorial and the paywall should still behave as they do now. The gameplay scene tests matter most here, because they exercise the new filtering path. If an engine component were filled by mistake, or a game script's field were left null, those tests would show it.